The hero level-up list item is hard to read. The gold price calculation uses locals called `num` and `num2`, and the two purchase branches copy the current level into throwaway variables before saving the next level. The coin and ruby balance checks also carry `(int)` casts that add noise. Other shop scripts have the same problems. I'd like this script cleaned up so the pricing and level-up logic can be read at a glance. Prices, balance checks, saved levels and the effects and sounds played must all stay exactly as they are today.

Today `LevelupListItem` reads "BasicPrice" and "AddPrice" from `CsvLoader.Instance.levelUpData[heroIdNum - 1]` into `num` and `num2`. It then sets `priceForLevelUp` to the base plus `(nowHeroLevel - 1) * add * nowHeroLevel`. `LevelUpAction` first checks the price against `(int)CoinManager.Instance.Coins` or `(int)CoinManager.Instance.Rubys` using `<=`. It then reads `heroLevelNum[heroIdNum - 1]` into a local and writes that value plus one into a second local. That value goes to `SetPrefs("UpgradeLevelHero" + id)`. Only after that does it remove the currency, refresh, play the upgrade effect and play the level-up sound. Nothing here is broken. The names just hide intent.

I'll rename the price locals to `basicPrice` and `addPrice` and pass `heroLevelNum[heroIdNum - 1] + 1` straight into `SetPrefs`. The argument is evaluated before the call, so the level is still read before the prefs write, and the existing comment about writing the level before removing coins still holds. I'm keeping the branch structure and the separate gold and ruby paths rather than merging them into a shared helper. Each branch calls a different removal method, and a helper would change more than this cleanup needs.

Dropping the `(int)` casts is the one spot that needs care. The comparison has to resolve the same way. `Coins` and `Rubys` are probably anti-cheat obscured ints that convert implicitly to int. If so, `int <= Coins` still compiles to an integer comparison and the `<=` boundary is unchanged. I still need to check the declared types in `CoinManager` to confirm no other operator overload gets picked. The same cleanup belongs in `PowerUpItemList.PurchseItem`/`PurchaseAction`, in the cool-time rounding in `ItemListItems`, and in the prefs locals and unused usings in `ItemUpgradeManager`, so the shop scripts stay consistent.

A test should pin down the gold price formula: base 100, add 5 and level 4 give 160. It should check that a purchase with exactly the price in coins or rubies goes through and one short does not. It should also check that a successful level-up stores the previous level plus one under the hero's `UpgradeLevelHero` key and deducts exactly `priceForLevelUp` or `priceForLevelUpByRuby`.